When a signal has several connections and the user picks one counterpart signal to disconnect, the removal dialog always offers the first connection of the clicked signal, which may not involve that counterpart. The offered connection should be the one to the selected counterpart, so users don't remove the wrong link.

Right now, after `TryPreselectSelectedSignalFromDisplayName` runs, the code takes `connections.FirstOrDefault()` with no filter. The confirmation message uses `selectedSignal.DisplayName` and `signal.DisplayName`, so the user is asked about one pair while a possibly unrelated connection gets removed. That happens whenever the clicked signal's first connection is not to the selected counterpart. The existing comment even says "Only the first connection" is offered.

I'll keep `FirstOrDefault` but give it a predicate. It matches a connection whose `To` or `From` endpoint has both `SignalSystemName` and `SignalProviderSystemName` equal to the selected signal's. Checking both directions means I don't have to branch on `isSearchInDestination`. Checking the provider name too keeps two signals with the same system name on different providers apart. If nothing matches, `connection` is null and the existing null check skips the dialog. A test should build a signal with two connections, select the second counterpart, and confirm that the second connection is the one offered and removed.